The CardAndVUDownloader host only works when it is started from the folder that holds its binaries. If it is launched from anywhere else, for example through a shortcut with a different "Start in" folder, from a script, or by another process, MEF finds no plugins. The UI and framework assemblies also fail to load, so views cannot be located. The application should find its plugins and UI assemblies in its own install folder whatever the working directory is. The other host applications need the same behaviour so they all start reliably.

Today the bootstrapper's container setup sets `directory` to `Environment.CurrentDirectory` and builds its `DirectoryCatalog` list from that. The comment above it even admits that plugins are found only when the process starts in the folder holding them. `SelectAssemblies` calls `Assembly.LoadFrom` with bare file names for the Libraries.UI assembly and the ApplicationFrameworkNet6 and WizardFrameworkNet6 UI and UI.Base assemblies. `LoadFrom` resolves a relative path against the current directory, so both places depend on where the process was started rather than where it lives.

The fix is to anchor everything on `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the application was loaded from. One option is to call `Directory.SetCurrentDirectory` at startup. That changes global state for the whole process and could surprise any code that relies on the user's working directory. Another is `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`, but the code already allows for the entry assembly being null, so that is fragile. BaseDirectory avoids both problems, and the DirectoryCatalog list and its filters can stay as they are. I combine it with each file name using `System.IO.Path.Combine`, holding it in a local `baseDir` in `SelectAssemblies`. The rest of the method stays as is: referenced assemblies still come from the first list entry through `Assembly.Load`, which is the entry assembly when present and otherwise the Libraries.UI assembly. I also update both comments so they stop describing the old dependency on the working directory.

Edge cases: BaseDirectory normally ends with a separator, and `Path.Combine` handles either form. Loading by full path under `LoadFrom` should give the same assembly identity as before when the app is started from its own folder, so behaviour in the usual case should not change. If the application is ever hosted so that BaseDirectory differs from the binaries folder, lookups would follow BaseDirectory; that is probably not a concern for these desktop hosts, but it is worth remembering.

The same pattern exists in the FieldFlash, DSRCConfigStation, Diagnostics and CrossReference bootstrappers, and probably in further hosts. I apply the identical change to each so no host keeps the old behaviour. A test should start the host with a working directory different from its output folder and check three things: the MEF catalogs contain the expected parts, `SelectAssemblies` returns the UI and framework assemblies without a `FileNotFoundException`, and the shell's view resolves.